When tightness variability copies one bolt section's settings into the next section, the bore type is read through an accessor with an unclear one-letter name. The copy should read as clearly copying the bore type, so people can see which field is carried over without guessing. Behaviour should stay the same.

When tightnessVariability is set, the section count is above zero, and the fragment list holds an entry past currentSectionIndex, the code copies several fields from entry currentSectionIndex to the next entry. Each field goes through an overloaded A(...) setter. The getters are c(), b(), C() and g(), so the only way to tell which field is which is the argument type picked by the overload. I am renaming the getter c() to GetBoreType() to make the bore-type copy readable. The type it returns has to stay the same, so the same A overload is still chosen and nothing changes at runtime.

The rename is on the section class's declaration, so every other caller of c() on that type probably needs updating as well, and a project-wide search should confirm this. I also need to watch for an unrelated c() on some other type. I am leaving b(), C() and g() alone here. A test should check that after a copy, the next section's bore type equals the current section's.